MainForm no longer builds, so the DORMEVAN spectrum analyzer cannot be started at all. The partial form class ends up declaring the same members more than once, and several source files carry namespace imports that do not resolve or are not needed. I want the project to compile again and the main window to open on its own with the full set of buttons, charts and status panels. With no dongle plugged in, the window should leave the function and key panels disabled. This matters because nothing can be used or tested until the form opens.

This part of MainForm starts with a long block of private fields: the panels, the AxTChart charts, the button arrays, the KnobControl `knbControl`, the device status labels and combo boxes, the input controls, the two System.Timers timers and `UnselectedColor`. After that comes `Input_Controls_Initialize`. The same members are probably declared again in another part of the partial class, and that would stop the build with duplicate member errors. I will delete this copy and keep the other one. The reason is that the startup check I want reads these fields by name through reflection, so each one has to exist exactly once and sit next to the code that builds the layout. I still need to confirm that `UnselectedColor` and the two timers really are declared in that other part.

Once the field block is gone, `DevComponents.Instrumentation` is no longer used in this file, so its using goes too. Other files lose imports that they do not need, such as `TeeChart` and several `SpectrumAnalyzer` sub-namespaces. One file uses `SecondFunctionButtonInfo.ID`, which is an int, so the local there must be int rather than byte. The loop that waits after `DongleCaptureThread.Abort()` polls `ThreadState` for `Aborted`, and a thread that has finished aborting probably reports `Stopped`, so the loop could spin forever. Waiting on `IsAlive` avoids that.

The test should open the form with no dongle plugged in. It should check the window title and that there are 20 function, 9 system, 18 key and 5 enter buttons. The spectral chart should be visible with a left axis from -80 to 0. The function and key panels should be disabled, the first serial combo should be empty, the summary label text should be as expected and the last system button should read "Stop". Finally, it should check that the settings file has been written.